The crane and vehicle scripts have redundant casts and conversions that add noise and draw analyzer warnings. Examples are `case (int)1:` on switch labels that are already int, `as GameObject` on generic Instantiate results, and `.ToString()` on a string. Clean them up without changing behaviour.

In MobileTowerCrane the switch statements on StateBody, StateLBow and the extend/shrink state use `case ( int )1:` labels. The literal 1 is already an int, so the cast does nothing. It only makes the reader wonder whether the state fields are some other type that needs converting. Dropping the cast to a plain `case 1:` compiles to the same thing. If one of those state fields turned out to be an enum, the plain literal would not compile, so the compiler would flag it. Nothing about the rotation clamping or the telescope movement changes.

The same `(int)` cast appears in MobileCran, so I clean it up there too. Alongside that I remove the redundant `as GameObject` after generic Instantiate calls in Bullet, ExcavatorControl and Buildozer, and `levelStory.ToString()` in MissionAI. Dropping that `ToString()` is only a no-op if levelStory is already a string, which I still need to confirm. There is no new behaviour to test. A clean build with no new warnings, plus a quick play check of the crane controls, is enough.